The Bonjour detection step leaks ServiceController handles. It builds a controller to check whether "Bonjour Service" is running, and it fetches the list of all services, and it never releases any of them. These are native service-manager handles, so they should be freed whether or not Bonjour is found.

Right now the step loops over allServices looking for "Bonjour Service" and checks its status with a throwaway `new ServiceController("Bonjour Service")` whose Status is read inline. Neither that controller nor the array items are ever disposed. The step has two ways out. One sets BonjourDetected to "True" and returns 0 from inside the loop. The other sets it to "False" and moves to "EnterIP". On both exits every controller is simply dropped.

I'll hold the status-check controller in a local, read Status into `running`, and dispose it straight away. I'll also dispose every entry in allServices before each exit, once ahead of the early return and once before the "False" path. A using block or a single finally would be tidier, but disposing at each exit keeps the control flow as it is. The catch is that any new exit from the method would also need that cleanup. An exception thrown between these points would still skip disposal, and that probably deserves a separate look. A test should check that both the found and not-found paths still set BonjourDetected correctly and still return or change step the same way.